Committing a customer import from an Excel workbook previewed without naming a sheet does not reliably read every row. A second commit of the same workbook with the usual sheet mappings should still read all of its data rows, so re-imports behave predictably.

The customer test already imports from a CSV and an xlsx workbook. It checks that "Dan Evans" arrives as an individual prospect with one contact, and that previewing a sheet called "Missing" throws InvalidDataException. What it never does is commit a workbook preview taken with no sheet name, which is the path a user probably takes most often. My suspicion is that the import service loses track of the chosen or default sheet between preview and commit, or counts rows differently on a repeat commit. Either would make Read come out wrong. The service code still needs a look to confirm which.

I would rather fix the commit path than make callers always pass a sheet name. That keeps the no-name preview usable. The test should commit a fresh no-name preview of the same workbook with sheetMappings and assert that Read is 3. Because these rows were already imported, I check the read count, not the imported count, so skipped duplicates do not hide the number of rows read.